The double-click handling for tags in the file panel is hard to follow. It uses temporaries named tupledArg0 and tupledArg1 that say nothing about what they hold. One of them only re-holds the last-clicked element option before its value is read. The other holds the actual "is this a double click" decision under a meaningless name. The logic should read plainly, with identical behaviour.

Right now the handler reads mainSplit2.gLastUIElementDoubleClicked into culoLast. When culoLast is non-null, it copies it into tupledArg0 and then compares tupledArg0.Value with SelectableTabble.ist_uiel through GenericEqualityIntrinsic. That copy adds nothing, so I'll read culoLast.Value directly and drop tupledArg0 entirely. Further down, tupledArg1 takes tickCountCond when doubleClickCond holds and false otherwise, and it then gates the toggle of the tag in the panel's combined search. I'll rename it isDoubleClick so the gate says what it means. I'm keeping the explicit if/else rather than folding it into a single conjunction, so the edit stays a pure rename.

Behaviour must not move. The null branch for culoLast stays as it is. The recording of the current element into gLastUIElementDoubleClicked still happens before the branch. The SeqModule.Exists check over FilePanel.ats is untouched. The file_action_clicked handler has the same pattern: a shared option2 is reassigned from option, option3, option5 and option10 just to read .Value. I'll remove it there too and read each option directly. Nothing about this is observable, so a test would only need to confirm a few things. Two quick presses on the same tag still add it when it is absent and remove it when it is present. Presses on different elements, or presses too far apart, do nothing.